The code in this control is hard to read because of its local names. Some are misspelled, like the private helper ShowFramPositionToolTip. Others are cryptic: ibba, MyBrush, FaktorPov, gr1, gr2, h1, bmp2. One local, WorkCompletedArgs, uses PascalCase where other locals are camelCase. This slows anyone who reads or changes the drawing, the icon-saving code or the worker-completion code. I want these names replaced with plain English names that describe what each value holds, in the same style as the rest of the code. Nothing the control does or shows to users should change.

The control repositions the selection frame, paints the preview, computes the output rectangle for the crop, saves an icon, and completes an inline worker. It does all of this correctly, but the names get in the way. The tooltip helper is spelled ShowFramPositionToolTip and called from two places: after the frame is moved by the horizontal and vertical offsets, and at the end of the mouse-driven reversible-rectangle code. In the paint routine the margin brush is MyBrush and the greyed-out image attributes are ibba. The factor that scales the image to the output resolution is FaktorPov, and it is described only by the comment above it. The icon code uses gr1, h1, bmp2 and gr2. The completion args are WorkCompletedArgs, capitalised as if they were a property.

Other files are getting the same sweep: misspelled settings names, loop variables like mie and mecm, and a counter called nc. I want this file to match them. Renaming is the whole job here. I am not restructuring the paint code or the icon code, and I am not wrapping the disposables in using blocks. Adding using blocks would be a reasonable follow-up, but mixing it in would make the review harder to trust as behaviour-neutral.

For the new names I pick what each value means. The helper becomes ShowFramePositionToolTip. The brush and the ImageAttributes instance take their type names in camelCase. FaktorPov becomes scaleFactor, which matches the comment that explains it as OutputRes over ImageResolution. h1 becomes iconHolder, bmp2 becomes iconBmp, and the completion args become workCompletedArgs. For the two graphics locals in the icon code I use gr in both branches rather than gr1 and gr2. The method is private, so only call sites inside this class need updating, and both known callers get the new name. I will still search the project for the old name in case anything else refers to it by string.

The shared gr name needs care. The two declarations sit in sibling blocks, the if branch and the else branch, which C# allows. It would not compile if the enclosing method declared its own gr at an outer scope, so I check that it does not. The paint routine's gr is in a different method and does not matter. I also check that no field in the class is called scaleFactor, brush, iconHolder or imageAttributes. A local with the same name would compile but would silently shadow the field and confuse readers. imageAttributes and brush differ from their type names only in case, which is legal and common.

I leave the Marigin spellings (TopMarigin, LeftMarigin, MariginColor) alone for now. They look like members that other code probably uses, so renaming them has a wider reach than this local cleanup. They still deserve a look in a separate pass.

There is no new behaviour to test, so the check is that the project builds and everything looks and acts as before. Moving the frame should still show the position tooltip and raise OnSelectionFrameMoved. When the control is busy or disabled and does not have the mouse, the preview should still be grey, and the margin should still be filled. The computed target rectangle should be the same for both branches of the scale-factor choice. A saved icon should still have its top-left pixel in the margin colour. The worker-completion path should still pass either the caught error message or doArgs.Result as the Result.